This project-document class no longer matches the current Core.Sys schema and build vocabulary, so it probably no longer builds. Its SchemaMethod attributes use old member names for recurrence, data type and usage. The online-build branch of the zip-code UTC date conversion also calls build-type and daylight-saving members whose names have moved. The class should use the same names the sibling ProjDoc documents now use. Schema generation should then describe these properties the same way it describes theirs, and the date read/write behaviour should stay exactly as it is.

Every schema-annotated getter in this class carries a SchemaMethod attribute. Those attributes are written with the old spellings: Recurrance.Optional on CoverageLossInfo, and on the attribute properties TypeOfData.DateTime, Bool, String and Enumeration together with SchemaUsage.Optional. The neighbouring documents are moving to the new member names: Recurrance.ZeroToOne, TypeOfData.type_XWDateTime, type_xbool, type_string and type_enumeration, and SchemaUsage.optional. ItemDoc and the estimate-settings document use them that way. This class has to follow, or it stops compiling against the current Core.Sys. It also has to agree with the others so the generated schema treats an optional date or boolean here the same as anywhere else.

The mapping is mechanical but has to be exact. XWDateTime properties such as DateOfLoss, DateInspected, DateReceived and the other Date* getters become type_XWDateTime. The bool flags (InspectionNotPerformed, HasBeenUpdatedFromXC, EditOnClaim, IsOnsite, the two Greater-than flags and the rest) become type_xbool. The plain string attributes, including NumRoomsAffected, become type_string, and Denial becomes type_enumeration. CoverageLossInfo is a single optional child element, so the old Recurrance.Optional becomes ZeroToOne, the value the others now use for that case. The attributes already sit on the getters here, so, unlike the estimate-settings document, nothing has to be moved off the property declarations.

I could add alias members to the Core.Sys enums so the old names keep working. The other files are being rewritten to the new names rather than relying on aliases, though. Keeping two names for one schema concept would also let the two spellings drift apart. I'll change the call sites instead.

The riskier part is ReadZipCodeUTCDateTime and its write counterpart. In the online build, the read adds an hour and keeps it only if the shifted value is in daylight saving time. The write tests the local input and subtracts an extra hour when it is in daylight saving. Today the build check compares BuildType.Online with BuildType.BuildOnline, and the daylight test is XWDateTime.IsDayLightSavingTime. These become a comparison against BuildOnlineEnum.OnlineServer and TimeZonesInfo.IsDayLightSaving applied to the value's DateTime. Which value is tested stays the same: the shifted result on read, the local input on write. The existing comments describing that asymmetry stay correct, and I am not changing its behaviour here. I still need to confirm two things. First, that TimeZonesInfo.IsDayLightSaving evaluates against the same zone rules the old XWDateTime property used. Second, that OnlineServer is the value BuildType.Online carries in the online build. If either differs, every stored date in the online build could shift by an hour, and nothing in the schema work would reveal it.

Beyond this class, the other ProjDoc documents and any code that reads SchemaMethod metadata should use only the new member names. That includes anything that switches on TypeOfData or Recurrance to emit XSD. Those places still need a look so that none of them keeps an old spelling.

A test should pin the reflected metadata. CoverageLossInfo should report Element with ZeroToOne. A Date* getter should report Attribute, type_XWDateTime and optional, a flag getter type_xbool, and Denial type_enumeration. For the dates, the worked example in the comments gives a concrete case: a local 08:00 with a _zipUTCDiff of −6 hours stores as 14:00 in standard time and as 13:00 in daylight saving time. In the online build each should read back as 08:00. One date should be well inside daylight saving and one well inside standard time. The changeover hour should not be among the test cases, since its round trip is already documented as not guaranteed.